The list and navigation queries on these model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC statement that passes the current session identifier without quotes. When the session value is anything other than a plain number, such as a text or GUID-style identifier, the generated T-SQL is malformed and the call fails, so users cannot page through or step between records. The session identifier should reach the stored procedure as a proper string literal, and a missing value should still arrive as NULL. This must hold in every model that builds these statements.

Each of the five navigation builders in this class concatenates a fixed EXEC prefix, the stored procedure name in SysDataSP, and a run of named parameters. @UserEntryID and @SessionID both take the raw result of Utils.GetSessionValue with an empty-string default and drop it straight into the text. @SearchText goes through Utils.valNull, and the numeric values (page number, page size, entry id) go through ToString with the invariant culture. So apart from @UserEntryID, the session id is the only parameter that is neither numeric nor passed through a quoting helper.

The failure follows from that. If the session value holds letters, dashes or similar characters, SQL Server reads something like @SessionID=ab12-cd34 as a bare token and rejects the batch. It only ever worked while the value happened to look like a number. The fix is to emit the value as a quoted literal, @SessionID='…', while leaving an absent value as the keyword NULL, not the string 'NULL' or an empty literal.

I wrap the existing GetSessionValue call in Utils.SingleQuotesExceptNull at each of the five call sites and keep everything else in the expression as it is. I could reuse valNull, which already handles the search text, but it is tuned for the filter argument and I would rather not tie the session parameter to whatever that does with empty or blank input. A small helper whose name states its contract (quote the value, leave null unquoted) reads more clearly at the call sites. Presumably it also doubles any embedded single quote, and I need to confirm that before relying on it. I leave @UserEntryID unquoted because that value is probably numeric and the procedures likely declare it as an integer. Changing it belongs in a separate task.

The edge cases sit around the default. Here the fallback is an empty string, and I still need to check what the helper does with that. If it yields '', a procedure expecting a numeric or GUID session parameter may fail to convert it, and NULL may be the better outcome. In the models that build spGetListTable calls, the fallback is "0", which will now arrive as '0'. SQL Server should convert that implicitly when @SessionFK is numeric, but it is worth a quick check against a real procedure. Whitespace-only values and values with an apostrophe also need a look.

The same pattern is repeated across many models. Some classes keep copies of these methods inside REPEAT conditional blocks that point to a companion .2.cs file as the built version. Others use the interpolated spGetListTable form with @SessionFK. All of those copies need the identical wrapping, or the models will behave inconsistently. Since the .2.cs files are described as built, whatever produces them probably needs the same edit, or the fix will be lost on the next build.

A test should pin down the generated strings. With a text session id set, each of the five methods should produce @SessionID='<value>' and leave the neighbouring parameters exactly as before. With no session value, the output should match whatever the helper defines for empty or null input, ideally NULL. One case should use an apostrophe in the value so the quoting behaviour is fixed deliberately. A parallel check on one spGetListTable model should confirm @SessionFK gets the same treatment.